The base window class talks to its owner window and to the template helpers through names nobody can read: an owner type called ParentWindow with methods like __n39bbe21fc7cacbf4df201734, and helpers ControlFinder.jlq and jlr. Anyone maintaining dialog ownership or style loading has to guess what these calls do. The calls should read clearly as blocking and unblocking the owner's input and replacing control templates, with behaviour unchanged.

Today, when a window that shares an owner loads, it checks that the owner exists, is loaded and is a ParentWindow, then calls __na6aa15973db04adc8eba4df2 on it. On close, OnClosed runs the same checks, gated by GetCloseOwnerOnClose(), and calls __n39bbe21fc7cacbf4df201734. The comment already says these two form a pair, so the first probably disables the owner's input while the child is open and the second restores it. I rename the owner type to BlockableWindow and the pair to BlockInput and UnblockInput. LoadStyles and LoadStyleTypes forward to ControlFinder.jlq and jlr with a name and either string values or Type values. From the parameters, these appear to replace templates on controls of type T, skipping the listed exceptions, so they become WpfHelpers.ReplaceTemplatesExcept and ReplaceTemplatesExceptTypes.

This is only a rename. The null, IsLoaded and type checks stay exactly as they are, so block and unblock still come as a matching pair. The class and the helper definitions change in their own files, and every other caller of the old names needs updating too. A quick search should confirm nothing reaches them by reflection or by string name. A test should pin the behaviour down: a child with a loaded BlockableWindow owner blocks its input on load and unblocks it on close, and an owner that is unloaded or of another type is left alone.